The search boxes next to the unit, move and object dropdowns misbehave. Clearing a search lists every entry twice, and filtering often leaves the dropdown selected on the wrong entry, not the first match it displays. Empty searches should list each entry once, and filtering should select the first match.

In the unit search, an empty string matches every key, so the filtered keys list already holds every unit. The method also has a special branch for an empty value that adds all PerUnits.units keys before the filtered loop adds them again, which is where the duplicates come from. The selected value is also wrong. It is set to the index of keys[0] in the full PerUnits.units key list, but the options now contain only the filtered keys. So after a search like "kni" that index points at the wrong entry or past the end. It is also set while the options are still empty, before they are rebuilt. The caption text is written directly, so the label and the real choice can disagree.

I'll drop the empty-string branch, since the filter already covers it. After filling the options I'll set value to 0, which is always the first filtered key. SearchObject and SearchMove share the same pattern and need the same fix. Tests should check that an empty search gives each option exactly once without Distinct. They should also check that typing "kni" after another unit was selected makes the chosen unit Knight, and that a filtered move search selects the match.